Several places in the start screen and elsewhere still add an explicit `as GameObject` or a cast on results from the generic `Instantiate` and `Resources.Load<T>`. These results are already strongly typed, so the casts are noise. The compiler or IDE flags them as redundant, and they make readers wonder whether a conversion is really needed. The goal is to remove them with no change in behaviour.

In the start screen, the save menu handler and `RcvOptions` both call `GameObject.Instantiate(Resources.Load<GameObject>(...))` and then add `as GameObject`. `Resources.Load<GameObject>` returns a `GameObject`. The generic `Instantiate<T>` overload then gives back that same type, so the `as` conversion does nothing. The same pattern appears in the inventory slot creation (`AddItem`, `PrepareNewItem`), in the context-menu instantiation, and in `WalkContainerComponent.SetWalkAreaData`, which casts a `Resources.Load<WalkContainerData>` result to `WalkContainerData`. The cause is probably code written against the older non-generic API and never cleaned up.

The right fix is simply to delete the cast and keep the generic calls. Switching back to the non-generic `Resources.Load(path)`, so that the cast would be meaningful, would be a step backwards. One thing to check for the context-menu and `itemSlot` sites: the removal only compiles cleanly if `contextMenuGO` and `itemSlot` are declared as `GameObject`. The build will confirm that. Since the generic overload already returns the right type, there is no null-versus-exception difference from dropping `as`. No new tests are needed beyond a clean build and a quick check that the save, settings and inventory screens still open.